The test helpers can supply an admin password but cannot supply a picture. Upload tests need real image bytes, and committing binary fixtures or relying on a platform imaging library is awkward. I want the helpers to produce a small, valid PNG of any width and height in memory. A real image decoder should accept it, and its pixels should vary, so that upload, validation and resize paths are exercised with a genuine image rather than junk bytes.

The helper file already holds shared test support, such as the `Passwords` module with the admin password, but nothing that yields image data. A test that uploads a picture would have to embed a byte literal, ship a binary file, or draw one with an imaging library. A fixed literal has only one size, which is probably too rigid if any server code checks or changes dimensions. System.Drawing ties the tests to one platform. Writing the PNG by hand is short and has no dependencies, so I'm adding a `Pictures` module with `Png(width, height)`.

The format needs an 8-byte signature, then IHDR, IDAT and IEND chunks. IHDR gives the width and height as big-endian values, bit depth 8 and colour type 2 (truecolour RGB), with no interlace. Each scanline starts with filter byte 0 and then three bytes per pixel. I set those bytes to x mod 256, y mod 256 and 128, so the image isn't flat, which helps if anything compares resized output. The raw rows go through ZLibStream, which writes the zlib wrapper that PNG needs, unlike raw deflate. I open it with leaveOpen True and dispose it before reading `packed`, so the compressed data is flushed. Each chunk carries a CRC-32 (polynomial &HEDB88320) over the type bytes plus the data, not over the length. I compute it bitwise in a small `Chunk` routine rather than pulling in a package.

The PNG format does not allow a width or height of zero, so callers should pass positive sizes. Very large sizes just cost memory, which is fine for tests. A test should check that the output starts with the PNG signature and that a decoder reports the requested dimensions. Upload tests can then use it directly.